In the player stats filter dialog, the ALL and ROOKIE status chips open in the state of the position chips, not the saved status selection. Also, turning on ROOKIE adds rookies as an extra alternative instead of narrowing the chosen positions to rookies. The chips should reflect the saved status, and ROOKIE should show only rookies within the selected positions.

Two bugs here. First, statusAll and statusRookie are initialised with SetActive(PlayerStatsActivePosition[0]) and [1]. That is a copy-paste slip: their state comes from the position array instead of PlayerStatsStatus. So reopening the dialog shows whatever the first two position chips were set to. Reading from PlayerStatsStatus[0] and [1] fixes it. I should still check that PlayerStatsStatus is written when the chips are toggled, so the saved state round-trips.

Second, when statusRookie.Active is true, the rookie predicate (x[11] == true.ToString()) is appended to orCriteria. A row matching any one entry passes, so the result is "selected positions OR rookies". What I want is "(any selected position) AND rookie". I'll snapshot the current orCriteria into a separate positionCriteria list and clear orCriteria. Then I add one predicate requiring positionCriteria.Any(y => y(x)) together with the rookie check.

The copy is necessary. The lambda must not capture orCriteria itself, because that list is cleared and then holds the new predicate.

Edge case: if no position predicates exist, Any returns false and nothing matches. I need to check how the ALL position path fills orCriteria before this point.

A test should cover two cases. With ROOKIE and one position selected, only rookies of that position come back. After reopening the dialog, the chips match PlayerStatsStatus.